Several business classes exist as duplicate copies, such as the ".2.cs" files, and those copies are kept out of the build. Some members exist only in the excluded copies, so callers that depend on them fail to compile. Each surviving class should carry those members so the build works with the duplicates excluded.

The directory class has an inner ResultsComparer. It sets lSort and lProperty from a sort column and a sort type. It has no overload that also takes a flag for sorting by maiden name, and it has no _useMaiden field. DirectoryResults itself has no explicit parameterless constructor. Those members exist only in DirectoryResults.2.cs, which is excluded from compilation, so anything that calls them breaks. I am folding them into the compiled class rather than bringing the .2 copy back into the build. Including both copies would produce duplicate type definitions, and merging the missing members is the smaller step.

The copied members probably need namespaces that only the other copy imported. So I add a using for sellaRel.nDirectory and an alias clAuthorization for sellaRel.nAuthorization, and I still need to confirm that neither clashes with existing names. The new constructor stores useMaiden but nothing reads it yet. Whether Compare should honour that flag still needs a look. A test should build the comparer through the three-argument constructor and create DirectoryResults with no arguments.